The bonus-entry (bonificação) UI test in ComprasTests can close the header form before its item has actually been added. A retry counter lets it give up and confirm anyway. The test should confirm the header only after adding the item has really finished, so it checks a complete bonus rather than a timing accident.

Right now the handler for the header form, mdfBonificacoes, fills in the fields and queues IncluirItem through BeginInvoke. The item form sets itemFeito just after clicking its confirm button. A later callback confirms the header once itemFeito is true or once espera passes 20. That has two problems. itemFeito only means the item dialog's confirm was clicked, not that IncluirItem has returned and the item is in the header's grid. And the espera fallback lets the header be confirmed with no item at all, so the test can pass or fail depending on timing.

I will move the flag into the BeginInvoke delegate so it is set right after Call(f, "IncluirItem") returns. That covers the whole modal item flow and whatever IncluirItem does afterwards. I will also drop the counter, so the header is only confirmed when itemFeito is set. The cost is that if the item dialog never appears, the test hangs instead of moving on, which is probably better than a false pass. What the test should pin down is that the saved bonus has its TB001 item row.